When the skill-work table or the requested skill-upgrade work row can't be found, this helper in UITableHelper logs the error and then crashes on a null dereference. Instead, it should report failure to its caller cleanly, so a bad or missing table entry doesn't throw inside the UI.

Right now both lookup failures call CDebugRule.ErrorReturn( false ) and discard its result, so execution falls through. If ShareComponent.LookupTable fails, rSkillWorkTable stays null and the next LookupData call throws. If the row lookup fails, rSkillWork stays null and reading rSkillWork.Level throws. The error is logged, but the method never actually exits.

The fix is to return the value from ErrorReturn in both branches, which matches what the surrounding code clearly intends. I'm not adding separate null checks or a try/catch, because the lookup result already tells us about the failure. One edge case needs care. On the early return, out or ref values like rNeedAvatarLevel are probably not assigned, so callers must honour the false result. I still need to check the callers for that. A test should cover a missing table and a missing idxSkillUpgradeWork. In each case the method should return false without throwing.